Loading extra rows from a CSV into the feature table breaks when a numeric field is left blank, as in "Copernicus Crater,-20.1,,93,,". Users' data files often have gaps. The row should load anyway, with the missing number left as an empty cell.

Right now `LoadCSV` runs `double.Parse` on every field that lands in a double column. An empty field throws, so a single gap stops the whole load. I'd rather parse with `TryParse` and store `DBNull` when it fails. Writing 0 would be wrong, because 0 is a real coordinate and the empty cell would then pass for data. Dropping the row would lose the name and the other numbers.

The loop already stops at `dataTable.Columns.Count`, so the trailing extra commas in the sample line are ignored. Text columns keep the raw string. While I'm in this code, `SplitLine` should also read a doubled quote inside a quoted field as a literal quote.

The test goes into the Atlas test, after the Plato check. It writes a one-line more.csv into the app directory and loads it into `__main_tblf` with both flags false. Then it reads the first four cells of row index 2, probably the first appended row. It should pin down three things: the name and -20.1 come through, the blank field reads back as an empty string, and 93 still lands in the fourth column rather than shifting left.